When a device's homepage is refreshed, some controls keep stale or default values. The noise-gate and AGC lines per channel are not restored from the device's settings. The two NPA stage controls do not show the device's current work mode. The matrices are not redrawn. After loading, the homepage should reflect everything the device actually holds.

Right now the per-channel reset loop only restores AFC, via ResetAFC from the block that HomeRules.Block returns. The "NG" (a ProRmsDrc) and "AGC" (a ProAGC) blocks exist in the device model but are never read back, so their graph lines stay wherever they were. I'll fetch each block by name and channel the same way, and skip it when it is null. The NG line gets its threshold, with active meaning Bypass == 0. The AGC line gets ratio, threshold, target and Enable != 0. I pass 0 for the two extra positional arguments because I have no meaningful values there yet; I should confirm what ResetNGLine and ResetAGCLine do with them.

In the page-level reset, after the auto-mix and channel-name resets, I copy vm.CurDevice.WorkMode into npaControl0 and npaControl1 and call ResetMode on each. I call ResetMatrix only when matrixList holds at least five entries, because the matrix drawing expects all five, and a shorter list probably would break it.

A test should load a device with NG bypassed and AGC enabled and check that the line states follow. It should also confirm that a device with fewer than five matrices loads without a matrix redraw.